The second constructor argument of LauncherException is named `Recoverable`, but that does not match what it actually tells the UI. For "bot is running, close it and click the tile again" it is true. For locked or broken install files it is false. What it really says is whether the user must do something before retrying. The name should say that, so call sites read correctly and future errors get flagged consistently.

In BotUpdateFlow, every LauncherException passes the second argument as a named argument, `Recoverable:`. The bot-running case passes true, with a message telling the user to close the bot and click the tile again. The InstallBrokenException, IOException and UnauthorizedAccessException catches all pass false and attach FixGuide.FileLocked. Those file-lock failures can also be fixed. They just need the guide instead of a simple retry prompt. So "recoverable" is misleading: what the flag separates is "user must take an action, then retry" from the other cases. I'll rename the parameter to `needsAction`.

Because call sites use the named-argument form, renaming the parameter in LauncherException breaks every caller that still says `Recoverable:`. That makes the compiler a reliable list of what to update. I'll keep the true/false values exactly as they are so behavior doesn't change. Any property exposed from that parameter, and the UI code that reads it, probably needs the same rename. That code still needs a look. A test should confirm that the bot-running path raises the exception with the flag set and FixGuide.BotRunning, and that IO and unauthorized-access failures carry the flag unset and FixGuide.FileLocked.